When a player buys a resurrection after dying, the game carries on with a new hero, but the kill-points side does not follow. The points panel stays hidden and the idle check stops watching. On the next death the score already paid out is paid again, boss points included. Each kill should be paid only once.

Right now KillPointsController starts CheckCoroutine only once, in its setup, when vGameController.instance exists. On death it computes levelScore from points × onePointPrice plus bossPoints × bossPointPrice and adds that money through MoneyController. It never resets the counters afterward. ClearPoints also leaves bossPoints untouched: it only feeds the negated points through AddPoints, which zeroes points and notifies listeners. After a resurrection, the next death pays the whole total again. I will listen to vGameController.instance.OnReloadGame. On reload I reactivate PenaltyUI if it is set and start CheckCoroutine again. BossesController and BotsController subscribe StartWorking to the same event so their loops pick up the new hero.

I clear the points right after the money is added, not on reload. That way the counters are zero whether or not a resurrection follows. ClearPoints should also zero bossPoints. I should check whether the old coroutine has already ended before I start a new one, since two running together would be a problem. A test should die, resurrect, kill a few more, die again, and assert that the second payout covers only the new points and boss points.